The sample programs break when run anywhere other than Windows. They locate their input resources and output PDFs with backslash-separated paths, and some use a lowercase "resources" folder name. On case-sensitive, forward-slash file systems the files are not found. The samples should locate their files the same way on every platform.

This order-form sample loads order.xml with XmlDocument.Load, writes OrderForm.pdf under "..\Output PDFs", and loads the template orderform.pdf. All three paths use escaped backslashes, and the two resource paths spell the folder "resources" in lowercase. On Linux or macOS, a backslash is an ordinary filename character, not a separator. The lowercase folder name also won't match the on-disk "Resources" folder, which other samples already spell with a capital R. I am switching to forward slashes and "Resources" because Windows accepts both. Path.Combine would also work, but it would churn every call site. A plain string edit keeps the samples readable.

The same pattern runs through the other samples: stamps, the form fill ones, watermarks, templates, Tiff2Pdf, signing, encryption, HTML import and XML import. That includes the verbatim @"..\..." strings and the Parent.FullName concatenations. They all need the same edit, and "Output PDFs" keeps its space. A check should run each sample from the build directory on a case-sensitive system and confirm that the inputs load and the output lands in Output PDFs.